The image-saving and image-loading methods in CameraImagePicker produce compiler warnings and read more clumsily than they need to. Two save methods keep the DirectoryInfo that Directory.CreateDirectory returns in a local named directory that nothing reads. The texture loaders declare a Texture2D on one line and assign it on the next. The sprite loader stores its result in a temporary only to return it. I want this code tidied so the project builds without these unused-variable warnings and the methods are easier to read, while every method keeps exactly its current behaviour.

Today the JPG and PNG save paths call Directory.CreateDirectory on internalStoragePath plus "/" plus newDirectory and assign the result to a DirectoryInfo named directory. That local is never read afterwards. The folder path used for writing is rebuilt separately with Path.Combine. The compiler therefore flags a variable that is assigned but never used. The comment already says CreateDirectory does nothing when the folder exists, and that side effect is the only reason for the call. In LoadImage and LoadImageArtist the texture is declared and then assigned as new Texture2D(2, 2) on the next line. In the sprite loader, Sprite.Create goes into s, which is returned at once.

I'll keep each CreateDirectory call and simply drop the assignment. I could instead reuse directory.FullName in place of the Path.Combine result, but the two strings may not be identical. imageStoragePath is stored and probably read elsewhere, so changing how it is built risks a subtle difference. Leaving the path construction alone keeps the stored path byte-for-byte the same. For the textures I'll fold declaration and construction into one statement, and for the sprite I'll return Sprite.Create directly. Nothing about the try/catch structure, the yield in LoadImageArtist, or the assignment to textureStorage changes. The same cleanup fits the similar spots in CPKPicture, InstanceStatic and DBConnection, so I'll make it there as well.

There is no new behaviour to cover, so a test only needs to confirm that nothing moved. Saving twice into the same folder should still succeed and write to the same imageStoragePath. Loading a saved file should still give a texture of the image's real size, not 2x2. The sprite loader should still return a sprite with a centred pivot. The project should also build without the unused-variable warnings for these locals.